Teleporting a non-building unit that has no move component currently throws an error instead of completing. Such a unit should simply be placed at the target position, and buildings and normal movable units should keep teleporting exactly as they do now.

Right now, when `target.move` is null, the teleport sets `target.transform.position` directly to `tar_pos` plus a random offset within `rd_offset`. It then falls through to the later branch. That branch probably checks for a building, and if so sets `bd_pos` and calls `RegBD`. Its plain `else` calls `target.move.WarpTo`. A non-building unit without a move component reaches that `else` and dereferences a null `move`, which is what the existing comment admits. The direct placement has already happened by then, so I only need to stop that path from reaching `WarpTo`.

I don't want to return early from the first `if`. Buildings most likely also lack a move component, and they still need the building branch to register their grid position. So I'll turn the `else` into `else if (target.move != null)` and update the comment so it describes the new behaviour. A side effect is that move-less non-building units also skip the guard-position reset and the AI interrupt. That seems fine because they have nothing to walk back with.

A test should teleport a move-less non-building unit and check four things: no exception occurs, and the unit lands within `rd_offset` of `tar_pos`. Buildings still get `bd_pos` set and registered. Movable units still warp.